The end-to-end tests leave several game rules unchecked, so a regression in any of them would pass unnoticed. Nothing confirms that a full transport station refuses further check-ins without charging, that the train and rocket upgrade popups charge the price they display, that the train popup previews the next level's passengers per minute, or that a train carries one load. Offline earnings should be capped at one hour, with the leave time stamped in UTC even on a phone east of GMT. On an Indonesian-language phone, the tables should read the same while the texts show a decimal comma.

Today the check-in test stops after one passenger reaches the train station and 25 lands in its money. The train and rocket tests start with no money and deliver two passengers, and the train test checks only the station texts. The rocket test expects the player to hold 0 before launching and 50 after. The milestone test runs under the default locale and expects "58.32". The offline test pauses, sleeps six seconds, resumes, then quits, sleeps again and restarts, checking only that some "YOU GOT" text appears. None of this would catch a popup charging a different amount than it shows, a station accepting passengers beyond its capacity, an unbounded offline payout, a local-time stamp, or number parsing that breaks under a comma locale.

Several of these states are slow or impossible to reach by playing in real time. Filling a station to 40 or waiting two hours is not practical in a test. So I am giving the host harness two abilities. Restart can take a callback that edits the saved user data in PlayerPrefs.json between quit and start, and the constructor can take one NAME=value environment variable for the game process. I prefer this to adding debug commands to the game, because the tests then exercise the real load path and the real environment handling. This means each test can set up exactly the state it needs: 40 waiting passengers, 22 waiting, or a lastPlayedTime moved back by 7,200,000 ms.

For the full station, I restart with waitingPassengerCount at 40 and tap the lane three times, 2.5 s apart, then wait and pause. Nobody should pay, so moneyInStation stays 25 and the first counter's processedPassenger stays 1. I read these from the saved data rather than from texts so the check is exact. For the train, 200 starting money lets me buy the upgrade. The popup should show "$115" and "66 / min", which matches 11 passengers per 8 s of travel plus 2 s of loading. After buying, the money is 85, and the current rate now reads the previewed 66. With 22 waiting after a restart, one train run should leave 11 behind, and the rocket station should reach 13, counting the two passengers delivered earlier.

For the rocket, the popup should show "$172.5". Buying it leaves 27.5, so the launch that pays 50 ends at "<sprite=0> 77.5". The milestone test runs under LANG=id_ID.UTF-8. The multiplier arithmetic has to come out the same there, which shows the tables still parse "1.08" correctly, while the displayed texts become "> $ 58,32" and "58,32".

For offline earnings under TZ=Asia/Jakarta, I check right after pausing that the saved lastPlayedTime is within five seconds of UTC now, in milliseconds. A local-time stamp would be hours off and fail. Then I replace the old quit, sleep and restart step. I read moneyPerSec from the save, restart with the leave time pushed two hours back, and expect exactly one hour's pay. The popup shows the amount in thousands, so I compare both values divided by 1000 to two places. The six-second round trip earlier in the test stays as it is.

Timing still matters in places. The sleeps around the check-in taps have to outlast the check-in time, and the train wait allows 20 s. The harness splits the environment string on "=", so I only pass values with a single "=", as both of mine do.